The Assemble command classes hold their view model in a field named `_openAssembleWM`, which misreads as "WM" rather than "VM". This makes the code confusing to read and search. The field names should match the view-model naming used elsewhere, with no change in behaviour.

Right now `LogoutAssembleCommand` keeps the `OpenAssembleVM` it gets in its constructor in `_openAssembleWM`. `Execute` uses that field to call `LogoutFromAssemble` and then clear `EmailAddress`. The "WM" suffix is a typo for "VM", and `ConnectAssembleCommand` has the same misspelled field. I'm renaming both to `_openAssembleVM` in the same pass so the two commands stay in step. While I'm doing readability fixes, I'm also tidying other unclear local names: `cps_`, `atLeastOneErrója`, and a `Dictionary` named `i` in `CleanseRowData`.

The field is private, so no other code can reference it, and the rename can't break callers. The risk is a missed occurrence, and the compiler would catch that as an unknown identifier. Behaviour stays the same: logout still calls `LogoutFromAssemble` first and then empties `EmailAddress`. A test, if wanted, should check that executing the command calls logout and leaves `EmailAddress` empty.